In the payments listings, the "Asiento Predefinido (Cobro)" column is registered under the raw foreign-key name idPredefinidoCabecera_Pago as both its dictionary key and its column identifier. Every other related column, such as ClaveAnalitica, uses a display-style name instead. The predefined-entry column should follow the same convention as the other lookups, so it is identified consistently wherever listing columns are looked up. Its label, width, visibility and lookup filter against CTA_PredefinidosCabeceras should stay as they are.

At the moment both listing views add the predefined-header column to g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo with idPredefinidoCabecera_Pago as the key and as the identifier. Comments in both places even call this out as an exception to the other related columns. In this file the key comes from nameof on INTERNO_COM_Pagos_Listado_Modelo, and in the sibling view it is a literal string. The inconsistency comes from reusing the FK property name for the column name. Renaming only the displayed text would not fix it, because the key is what lookups use. I'm switching both the key and the identifier to PredefinidoCabecera_Pago: through nameof(INTERNO_COM_Pagos_Listado_Modelo.PredefinidoCabecera_Pago) here and as the string "PredefinidoCabecera_Pago" in the other view. That needs a PredefinidoCabecera_Pago member on the listing model, which I still have to check or add.

The INTERNO_Filtro_Relacionadas_Modelo instances keep idPredefinidoCabecera_Pago as their first argument. That value is probably the underlying FK field the filter queries, and it should keep pointing at the real column. The two explanatory comments go, since the exception no longer exists. The remaining risk is saved column configurations or other code that looks the column up by the old key. I still need to search for idPredefinidoCabecera_Pago used as a column key. A test should check that the column dictionary contains PredefinidoCabecera_Pago and no longer contains idPredefinidoCabecera_Pago, that the header is "Asiento Predefinido (Cobro)", and that filtering still resolves against CTA_PredefinidosCabeceras.